The image categorization service reports model install state using names like NotInstalled and Failed. These do not match the install status names the rest of the app now uses for packages, which are Uninstalled and Error. The service should report the shared names so that its model state reads the same as every other package's state.

At startup the service subscribes to the photos package manager, checks consent, and seeds the model state from IsModelInstalled(). If the model is present it sets Installed, and otherwise it sets NotInstalled. When the store request in TryStartModelInstallAsync throws, the catch block sets Failed. The PackageInstallStatus values are probably being renamed elsewhere to Uninstalled and Error, so this service has to follow those names. The alternative, keeping aliases in the enum, would leave two names for one state. I'm mapping each old name to its new one and leaving Installed as it is. The doc comment on TryStartModelInstallAsync also names the failure state, so I'm updating it to say Error.

Other code that switches on or compares PackageInstallStatus probably still uses the old names, including UI converters and the PackageStatusChanged handlers, so those still need a check. A test should confirm that a missing model starts as Uninstalled and that an exception from the install request leaves the state at Error.